Android view IDs across our layouts follow no single convention. Some are camelCase, some PascalCase, and some are abbreviated, like scrollview or continue_btn. Lookups from code are inconsistent and hard to guess. We want every layout ID and the code that references it to use full snake_case names, so views are easier to find and maintain.

The force-update activity injects its views via Cheeseknife using Resource.Id.scrollview and Resource.Id.continue_btn. Those names break from the snake_case style we are moving to. Other screens use scroll_view and continue_button for the same kinds of view, which is where the onboarding and registration screens are heading. I'll rename the IDs in the layout XML to scroll_view and continue_button and update the InjectView attributes to match. aur_title_tv and aur_tv stay as they are for now. I'm not touching the property names themselves, like ScrollView and ContinueButton, so the rest of the class is unaffected.

Android resource IDs are global. Several layouts declaring scroll_view or continue_button is fine, because each lookup happens inside its own inflated view. If I miss a code reference, the build fails on the missing Resource.Id constant, but a missed XML attribute would still compile, since other layouts already declare scroll_view and continue_button. That gives some compile-time safety, but any layout reference that points at the old name, such as a layout_below or a style, still needs a careful grep. A quick check that the screen inflates and that the continue button still responds is worth doing.